The archive tests currently do not exercise the real form service. When no IFormHelper is registered, the test class quietly registers its own in-test fake that writes and reads form rows straight from the archive tables. A green run therefore says nothing about how the real form service stores and returns BasicArchive and MedicalArchive forms. The test class also imports the `Unity` namespace instead of `Microsoft.Practices.Unity`. The tests should resolve IFormHelper only from the container the application itself configures, and fail plainly if it is missing.

Right now ArchiveTests has a static constructor. It gets the shared container from ContainerFactory.GetContainer() and registers a FormStandIn instance as IFormHelper whenever the container has no registration yet. FormStandIn treats a form as one row of a fixed table. BasicArchive maps to zyhygiene.hygiene_sick_archive_record keyed by ARCHIVE_ID, and MedicalArchive maps to zyhygiene.hygiene_sick_medical_record keyed by MEDICAL_NO. It saves by copying matching XML elements into columns and draws new ids from SICK_DOCUMENT_NO_SEQ. Its GetFormDefaultInfo returns a hard-coded ROOT element with empty ARCHIVE_CODE and ZONE_CODE. The Forms property then resolves IFormHelper from the container, so every test that touches forms may be running against this simplified copy instead of the real service.

I could keep the fallback and tighten its guard, but that keeps the core problem. Whether the tests hit real behaviour would still depend on registration order, and the fake's column-per-element model could drift from what the form service actually produces. I would rather delete both the static constructor and the nested class. Forms keeps resolving from ContainerFactory exactly as it does now, so a missing registration surfaces as a resolve failure instead of being papered over. The Db field stays, since other tests use it directly. I am also switching the using from `Unity` to `Microsoft.Practices.Unity`. That is probably the namespace ContainerFactory's IUnityContainer comes from in this project, and the Resolve<IFormHelper>() call should bind against it; I still need to confirm that.

Once FormStandIn is gone, several usings may no longer be needed, such as those for XElement, DataTable and possibly Dictionary. I will check whether the remaining code still needs them before deciding whether to trim any. I also need to confirm that the container setup used by tests actually registers the real IFormHelper. If it does not, Forms will throw on first use; that is the intended signal, but it means the configuration has to be right before the suite is run.

The tests that call Forms should keep pinning down the same outcomes: saving BasicArchive and MedicalArchive forms, reading them back, and the default form info. They now check those against the real service. Any assertion that quietly leaned on the fake's hard-coded default XML or its id sequencing needs a look, because the real service may differ. The list and total assertions near the end of the class should still hold as long as the saved rows match.